The community popup chat test creates the popup from a freshly built prefab, with a comment saying the lobby's community button is not in the code. The test should open the popup the way the game really does, from the base. Today the test does not exercise the real UI path.

Right now the test starts in the lobby and calls GlobalPopupManager.Inst.ShowPopup on a CommunityPopup built by PlayerHost.CreatePrefab. That popup is wired by the test, not taken from the game. The base does hold the real prefab: BasePanel keeps it in m_GameUICommunityPrefab and shows it from its guild building for a player without a guild. So the test should go to the base with BaseTests.GoToBase, read that field from BasePanel.instance, and show that prefab. This keeps the prefab's real wiring. The other test suites are moving the same way, away from hand-wired prefabs toward whatever the scene or panel already holds.

Going through BasePanel's guild building click would open the popup on its own. Reading the field instead keeps this test about chat, and the guild-finder test already covers the click path. The rest of the test stays as it is: switching to the CHAT tab, running until ChatManager is connected with a JOIN entry, then checking the ticker notices. The test should still show that a plain notice runs as a ticker once the popup comes from the real prefab. That depends on GoToBase leaving BasePanel.instance set before the field is read.